The saveme helper misbehaves in several everyday cases. Creating a saveme component at any time resets the save path and erases the rows already in memory. Saving with an empty name still goes ahead instead of stopping. A save that fails partway leaves its file open. Empty rows break decryption on load. Empty rows shift later rows out of place in web uploads. Every texture read shares one object, so a later read changes an earlier one. Progress ignores the download that is running. Each case should work as a user would expect.

Today the class has a public instance constructor that sets sv_filePath back to Application.dataPath and replaces sv_items with a new 100-slot array. Each AddComponent<saveme> therefore wipes the path and every row. The static field initializer also calls Application.dataPath, which Unity probably does not allow during type initialization. I will turn the constructor into a static one so the defaults are set only once. I will also make sv_filePath a property that reads Application.dataPath lazily on first use and still allows assignment. A test should add a component after loading and check that GetPath and the rows are unchanged.

In SaveFile, by the time of the check, filename apparently already carries the extension. So the null-or-empty test never fires for an empty name. I will compare against sv_fileExtension and return early, so that IsFileSaved probably stays false. The StreamWriter becomes a using declaration, so an exception, such as one from a key of the wrong size during encryption, still closes the file. A test can then open that file with FileShare.None. On load, the check `!= "" || != null` is always true; it should use && so empty lines are not sent to decryption.

For the web upload, rows with no value currently add nothing to alldata. A set row after a gap then lands at a lower index when loaded, so I will append a bare newline for empty rows. For textures, GetData loads bytes into the shared sv_texture2D and returns it, so each read overwrites the last one. A fresh Texture2D per call fixes that, though the code that creates the shared texture stays in place. Progress should return the live request's progress when sv_webData exists and fall back to sv_progress otherwise. After a finished download it should read 1.